Two behaviours of the programs screen have no automated check. A free ride must never be offered for removal, and a step time must be enterable in "m:ss" form, so typing "5:00" gives five minutes. Both are easy to break without anyone noticing. I want a system test that fails if a removal prompt appears for a free ride or a colon-typed time is misread, and that leaves the app and working folder as they were.

On ScreenTrainProgram the handlers I need to drive, on_type_change, on_remove and on_program_change, are not public. The reflection helpers that reach them live in SystemTests as private statics: start, call, field and dialog_text. They need to become internal so this test class and others can share them, rather than each class copying them. The new test starts the app through start() and works inside a run folder from make_run_folder. It goes to my_train_program and selects the WATT type. It then calls on_remove and then on_program_change with index 0. Finally it asserts that dialog_text returns null, meaning no confirmation dialog is open. I am assuming entry 0 of that list is a free ride; that still needs a look.

For the time entry I use a standalone ValueButton in time mode, with bounds 0 to 3600, a start value of 60, and activated. I press Delete five times so that whatever "1:00" renders as is fully cleared, with margin. Then I feed '5', ':', '0', '0' as character events, press Enter, and expect get_value to be 300 seconds. That pins the colon to the minutes/seconds split rather than a plain digit run. In the finally block I leave the run folder and set the screen back to my_main_screen, so later tests do not start on the programs screen.